In the heal cut-in, the character long-press button stays disabled after the text area closes, so the player cannot use it during the heal help phase. Also, once healing finishes, the cut-in closes immediately instead of waiting for the player to tap. Both should respond to the player.

After CloseTextArea finishes, the coroutine sets m_CharaLongButton.interactabale to false and then shows the heal help. That leaves the long-press on the character dead exactly when the help is telling the player to interact. The following loop probably depends on that button being usable, so it has to be enabled here. Later, once the do-while on healDone exits, m_TapButton is made interactable but m_TapEnd is forced to true. The comment says so: the closing loop ends on its first pass, so the tap button is enabled for no purpose.

I'm resetting m_TapEnd to false so the final loop waits for a real tap, and I'm rewriting the comment to match. A stale true left over from an earlier tap would also be cleared. I still need to check that the tap handler sets m_TapEnd, or the cut-in would hang. A test should show that the long-press works during the help phase and that the cut-in stays open until a tap after the heal.